When a new parte asks the user to pick a delegación, the selection dialog opens without an owner. It can appear detached from the NuevoParte form, for example on the wrong monitor, behind the form, or as a separate taskbar entry. It should open as a proper modal child of that form.

Right now elegirDelegacion creates an ElegirDelegacion_form with the question and the list of delegaciones, then calls ShowDialog() with no arguments. WinForms then picks the owner from whatever window happens to be active, so the dialog is not reliably tied to NuevoParte_form. If focus has moved, the chooser can end up behind the form or look like a separate window. The fix is to pass Me to ShowDialog so the owner is explicit. Setting the Owner property beforehand would also work, but the overload expresses the same thing in one call.

Nothing else about the logic changes. The method still returns the number taken from between the leading character and the first ")" of the selected item, and still returns empty on cancel or when nothing is selected. Other dialogs in the project probably have the same ownerless call and need a look.